The Calrero task session creation service does not compile. Its partial-class files disagree with each other. One file declares a primary constructor, but the rest of the class already has its own construction and fields. The preset-task resolution code also uses the wrong request type, stale namespaces and argument names that the failure builder no longer accepts. Until all parts of the class agree, the application project cannot build, and Calrero task sessions cannot be created or covered by tests. The class should build again with no change to preset-task validation behaviour or the failure messages users see.

This file holds the preset-task half of the Calrero task session creation service. It declares the class as sealed partial with a primary constructor that takes the assistant, chat session, command, scene catalog, preset catalog, requirement check and unit-of-work services. Its main job is TryResolvePresetTaskRequestAsync. That method checks the target type, the PresetTaskInput object and its sections, the inputs, target selections, scopes and derived inputs, file inputs, scene keys, repository resolution and preset requirements. Every rejection returns a CalreroTaskSessionCreationResult built by BuildCalreroTaskFailure.

The build breaks because this part no longer matches the others. Other partials of the same class depend on injected fields such as _heroRepository, so that construction is the one that counts. A primary constructor here, alongside the construction that another partial declaration already has, is a compile error. The request parameter here is still typed CalreroTaskSessionCreationRequest, but CreateAsync now takes a CreateCalreroTaskSessionRequest and probably passes it straight into this method. The usings point at ChatSessions and VaultAssistant contract namespaces and at AutoLoggerMessageGenerator, while the request types now sit under Contracts.Sessions. Every BuildCalreroTaskFailure call uses requestedVaultId and requestedOutputVaultId, and the requirement failure also uses requirementChecks. The other partials already call that builder family with plain names like vaultId, so I will use vaultId, outputVaultId and failedRequirements. I still need to open the builder's declaration and confirm the exact parameter names, because named arguments must match them exactly.

For the constructor, I could delete the primary-constructor parameter list outright or move these dependencies into the other partial. Moving them would widen the change and risk pulling in services the built class does not register. I will keep the parameter list as a comment, with a short note that construction lives in CalreroTaskSessionCreationService.cs. That leaves the partial declaration with only its interfaces, ICalreroTaskSessionCreationService and ITransientDependency. I will check that the method bodies here use no bare primary-constructor parameters, like presetTaskCatalogProvider. If they do, those references must switch to the fields the built constructor provides. This is probably the riskiest part of the change, and only the compiler will fully confirm it.

Next are the tuple names. The method returns (PresetTaskRequest, Failure). CreateAsync reads resolvedPresetTaskResult.PresetTaskRequest, so this signature already matches and stays as is. The reference-vault resolution result is read through FailureResult elsewhere, and that belongs to the other partials. The failure messages stay the same word for word. That includes "PresetTaskInput must be a JSON object." and the message saying that research requests need a selected CodeRef vault target. One detail to keep: some branches pass request.VaultId together with the resolved outputVaultId, and the branch for a missing vault target passes request.OutputVaultId instead. I keep each pairing exactly as it is, so the failure payloads do not change.

Other files change too. CreateAsync's signature becomes optional-parameter based, with ownerUserId, a SessionOrigin, a CancellationToken and an optional pre-dispatch gate. The manual hero override record and the admission-blocked failure use new field and argument names. Callers of CreateAsync need a look, since the parameter order changes.

A test should create the service through the application service with fakes for the session manager and session grains. It should send a preset request whose PresetTaskInput is not a JSON object and check that the result carries the "must be a JSON object" message, the normalized target type, and the request's vault id. It should also check that a requirement failure includes the failed requirement checks, and that a valid request still reaches session creation.